The parameter descriptors for the scenes actuator application pass their parameter type as bare numbers cast to ParameterType. A reader can't tell whether a setting is a text, a constant value or an enum without looking up the numbers, and a wrong number goes unnoticed. Each parameter type should be written as a named member of MELMENEX.jaltaLor.PDBEnums.ParameterType, as the other product-database files are getting the same treatment. Addresses, masks, shifts, defaults, variables and labels must stay exactly as they are. Only the way the type is expressed should change.

In App_ScenesActuator, every nested parameter class calls base.Initialize with the type written as a cast integer. The scene-name child passes (ParameterType)5, and the scene-number child at address 380 passes (ParameterType)4. The two start-with and can-be-saved flags at address 381 pass (ParameterType)1, and so do the five "object should be changed" flags at address 382. Nothing else in those calls is wrong. The bit layout the comments describe is consistent: Scsw4 uses two bits with mask 3, Scs4 uses bit 2 with value 4, and the Osc60–Osc64 flags use 1, 2, 4, 8 and 16 with shifts 0 through 4. The only problem is readability. A cast integer says nothing about intent, and the compiler accepts any integer at all.

I want each cast replaced by the enum member it is meant to denote. The flag parameters pick from an allowed-value variable, so they become ENUM. The scene number is a plain numeric value bounded by Var_Sn4, so it becomes V_CONST. The scene name is the text parameter, marked by "Text_Text" in place of a number and a null variable, so it becomes STRING. The sibling files are converting the same way: 1 to ENUM, 4 to V_CONST, 6 to V_FLOAT, and their text parameters to STRING.

The text case is the one place where I can't rely on a mechanical number-to-name table. Here the text parameter passes 5, while the text parameters in the other files pass 11. Both are clearly meant as text parameters, so I'm assigning STRING by meaning, not by number. Before settling on this, I need to check against PDBEnums.ParameterType which numeric value STRING has. That tells me whether this conversion changes what the scene-name parameter is stored as. I also need to check how any code that reads the type treats it.

I'm writing the fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType, rather than adding a using directive and writing ParameterType.ENUM. The existing code already refers to ParameterType unqualified, and I'd rather not depend on whatever that short name resolves to in this file. The full name makes each call unambiguous on its own and matches the form used in the other files being converted. It is verbose, but each call is a single line, so the cost is small. I'm keeping AddressAttribute as a cast. Converting it is a separate concern and isn't part of this task.

The comments need a look too. The one above the scene-name call still says it passes "ParameterType 5". That reads oddly once the argument is a name, so I'll probably reword it to refer to STRING. I'll review the comments in the other converted files the same way.

For tests, I'd pin down the type each descriptor ends up with: STRING for the scene name, V_CONST for the scene number, and ENUM for Scsw4, Scs4 and Osc60 through Osc64. Next to that, I'd assert the unchanged pieces, especially the addresses 380, 381 and 382, the masks, and the shifts. That way a later edit can't quietly disturb the bit packing at 381 and 382 while touching the type argument.